The document-type setup form still refers to source types and a connection type by names that no longer match what the Easy.Win library offers: bill template, basic data item class, custom query, and the Access connection type used for the data export. Other forms have already moved to the library's current names. This form should use them too, so the project builds again. Choosing, saving and previewing a document's source, the bill-only "must process" condition, reloading the check-into fields, and the Access data export should all behave as before.

The form keeps a small DocInfo class per tree node whose SrcType defaults to Easy.Win.EasyWhere.QueryTypeEnum.Template. In two places, saving the document info and opening the child dialog, it turns rdoSrcType.Value into a SrcID by switching on Template, Report, ItemClass, a bare 13 and Query. Each branch reads the ID from the matching combo: cmbBillTemplate's FTemplateID, cmbReport's FReportID, cmbBasic's FItemClassID or cmbQuery's FQueryID. The export routine builds an EasyDBConnection with ConnectionTypeEnum.Access31 and a Jet 4.0 connection string. btnSetMustProcCondition refuses anything that isn't Template. The basic-source change handler calls FillCheckIntoField with ItemClass.

The enum members the form uses don't line up with what the library seems to expose now. The other partial of frmDocInfo, and frmCommandDefined, are being moved to BillBase, Basic and CustomQuery in place of Bill/Template, BasicData/ItemClass and Query. So I'm probably dealing with a renamed API, not a change in behaviour. This form has to follow, or it won't compile against the current library. The Access connection should probably now be the OleDB connection type. The Jet provider string stays as it is.

I could add aliases or an Imports trick that maps the old names onto the new ones, or switch on raw integers. Both would hide the mismatch and leave the two partials of the same form speaking different vocabularies. Renaming at the use sites is the honest fix. While I'm in the two spots that wrote the shortened EasyWhere.QueryTypeEnum, I'll spell out Easy.Win.EasyWhere.QueryTypeEnum like the rest of this file. Then they don't depend on how EasyWhere happens to resolve from here.

The important edge case is persisted data. SrcType is stored as a number with each document type. If the library renamed members but kept their values, existing rows still map to the right combo. If the values shifted, old records would silently open with the wrong source. I need to check the enum's numeric values against what's in the tables before I trust the rename. The literal Case 13 also stays, handled like the basic source. I should confirm it doesn't now equal the value of Basic, CustomQuery or BillBase, because a duplicate Case would make the later branch unreachable. Changing the DocInfo default to BillBase keeps new nodes starting as bill sources. That also matches the other partial, which resets non-basic document types to BillBase.

Beyond this file, anything else that switches on these enum members or builds an Access31 connection needs the same treatment. The new Excel export settings form takes SrcType and SrcID from this form. It probably expects the current names when it lists source fields, so it's worth a look that it agrees. frmCommandDefined also now qualifies SQLEncode through EasyFC. That's unrelated to this form's switch logic, but it comes from the same library update.

A test should pin down a few things. For each source type (bill, report, basic, value 13 and custom query), saving and opening the child dialog should record the ID from the right combo and field. A freshly created DocInfo should default to the bill source. The must-process condition should open only for bill sources and show the "not supported" message otherwise. Changing the basic source should refill the check-into fields. Exporting to an Access file should still open through the OleDB connection with the Jet string, and the table structure should still be created.